The bag-renewal test in ShopBagTests is flaky. Right after buying item 10007, it opens the bag, waits for "Expired" and "Renew", and clicks Renew. The client and the server disagree about when the rental has run out, so the renewal sometimes races a stale expiry. The test should pass reliably.

Today the test registers "renter", buys 10007, and checks that the bag entry's life is between 6 and 7. It then opens the bag, steps until both "Expired" and "Renew" show, and clicks Renew right away. The problem is clock drift. The client counts a day by frame time, while the server counts by the wall clock, and the rental here runs out on the server after 1.4 s. The client can therefore reach zero and ask for a refresh before the server agrees that the item has expired. Renew can also go out while that refresh reply is still in flight, so it lands against the wrong state.

Making the client use wall time would change product code just to fix a test, so I keep the fix inside the test. Before OpenBag I sleep 1.5 s on the real clock, so the server's 1.4 s has already passed and any refresh the client requests answers "expired". After "Expired" and "Renew" appear, I step the session for another 0.3 s of real time so that answer can arrive before clicking Renew. The assertion should still check that buying 500 silver for 7 more days ends with "purchaseok".